On the receipt (fiş) page, switching between the Hesap, Mutfak and Paket tabs loses which order (adisyon) is shown. The page reads the order from a differently named query parameter, so each tab must navigate with the same parameter name to stay on the current order.

In FisSayfasi, the tab strip comes from MpArayuz.Sekmeler. Each tab's navigation is built with MpArayuz.Git, passing the order id under the key "id", plus "tur" and an optional "istasyon". The istasyon value is sent only when non-empty and is otherwise null, probably so it gets dropped from the URL. The route that opens this page probably expects the order under "adisyon", not "id". If so, clicking a tab produces a link the page cannot resolve back to the same adisyon, and the user falls out of the receipt view. That is presumably the same mismatch that other files in this change address.

The smallest fix is to rename the key to "adisyon" and leave "tur" and the istasyon handling untouched. I won't have the page accept both "id" and "adisyon", because one canonical name keeps links consistent. I still need to check that every other caller of this page now uses "adisyon" too. A test should confirm that each tab link carries adisyon=<id> with the chosen tur, and includes istasyon only when it is non-empty.